Opening the picture-add dialog for the advanced styles' clip scales fails today. The base view model tries to look up a preset clip scale that does not exist for those options. The dialog should open for those styles, and the subclass should set the scale.

Right now the PicAddViewModel constructor always calls PicClipConfig.GetClipoptionInfoByClipScaleOption(canClipScaleOptions) and reads ClipScaleType from the result. That only works for options PicClipConfig has a preset for. The advanced styles pass scale options with no preset, so the lookup probably returns null or throws before the subclass gets a chance to set ImageClipScale. I'll guard the lookup so it runs only when the options include a PCAndMobileClipScale bit, or are exactly LaimgPCScale or LaimgMobileScale. For anything else, ImageClipScale stays unset, for the subclass to assign.

I'm not changing GetClipoptionInfoByClipScaleOption to return a default. A wrong default scale would hide the gap instead of leaving the choice to the subclass. I still need to check that each subclass for the advanced styles actually sets ImageClipScale. I also need to check that nothing reads it during AddLocalPictures, which runs next in the constructor. A test should show two things: the preset options still get their configured scale, and an unlisted option constructs without error.